The removal report labels a removal as forced when the uninstall step was Skipped, even though a skipped step means nothing needed running. Meanwhile a TimedOut uninstaller gets the leftovers wording. The report should call timed-out runs forced and stop calling skipped ones forced.

In RemovalReport, ownUninstallerOk is true only for a Completed status. The forced flag is true when the status is null, Failed, Cancelled or Skipped. A null status means no uninstaller ran. Everything else, such as Unknown, falls through to the leftovers wording. Skipped is the wrong member of that set. Elsewhere in the flow an already-absent program counts as uninstalled, so leftovers get cleaned normally, and calling that forced overstates what happened. TimedOut is the missing member: the program's own uninstaller never finished, and anything removed after that is exactly what the forced wording describes.

My fix is to swap Skipped for TimedOut in the pattern and in the comment above it. I don't want to widen forced to mean "anything not Completed", because Unknown should keep its current leftovers wording. Null stays forced. Other places that classify these statuses, such as the console continue check and the wizard, probably deserve a consistency look. Tests should check the head text for TimedOut (forced), Skipped (not forced), null (forced) and Unknown (leftovers).